The edit forms and the lists that open them use different names for "create" and "edit" modes: New/Edit in some places, Add/Update, Create, NewRow/EditRow or lowercase create/update in others. A mode a caller sets may not match what the form checks. Every caller and form should share one pair of mode names so create and edit always behave right.

In this form, the load logic switches on EditType: TypeOfEdit.New calls PrepareNew and TypeOfEdit.Edit calls PreparUpdate, with no default branch. The button caption checks New, and the OK handler checks the same two values. New fetches the id again just before the insert. Edit calls objDataDml.Update and refreshes ParentUC. The grids that open these forms set Add, Create, Update, update, create, NewRow or EditRow. If those are separate enum members and not aliases of New and Edit, which I still need to check in the enum, then the form opened through them matches no branch. Nothing gets prepared, and OK does nothing.

I am settling on one pair, Creation and Modification, and changing every caller and every form check together. I am not adding aliases: aliases would keep the drift possible. The other forms' switches and OK handlers need the same rename, and afterwards the enum should lose the old members so the compiler catches any leftover use. A test should pin down two things. A form opened for creation runs PrepareNew, gets the create caption and inserts. One opened for modification runs PreparUpdate and updates.